When an error response is a 401, or a 403 or 404 that gets redirected to a known screen, the request ends early and the contextual session is never unbound. That leaves sessions bound after those requests. These early-exit paths should release the session the same way normal error handling does.

Right now the error handler writes a script for a 401 and then calls context.Response.End(). The comment already says nothing after that runs. For a 403 or 404 on a non-api path it calls Response.Redirect to the path from GetKnownPath and returns. The comment there admits the return skips the UnbindSession call further down. So on both of these paths ContextualSessionBuilder.UnbindSession never runs, and the session probably stays bound to the context. I can't move the existing unbind earlier or into a finally without restructuring the method, and Response.End aborts the thread, so a finally would be fragile. The simplest fix is to unbind right before each early exit: before End for the 401, and before Redirect for the 403/404.

Each call goes inside a try with an empty catch. A failure to unbind while handling an error should not replace the error response or stop the redirect. It's worth checking whether UnbindSession is safe to call when no session is bound. I'll update the 403/404 comment so it says the unbind now happens there. A test should cover a 401 and a redirected 404 and check that no session is left bound afterward, and that the response content and redirect target stay the same.